The enum helper extensions in Common.Enum contain needless clutter. Several attribute lookups assign to a temporary only to return it on the next line. The sub-message lookup for a message type calls the message dictionary manager and never uses the result. It also casts the same attribute twice with two null checks. The file pulls in a namespace only for that unused call. I'd like these helpers simplified so they are easier to read and don't touch the message dictionary for no reason. Every helper must return exactly what it returns today.

Most of the helpers in EnumHelper follow one pattern. They look up the enum member by name with GetMember, take FirstOrDefault, and return the matching descriptor attribute or null. In GetUDocLineTypesAtt and the DocumentType, FattElettPaymentType and UMs descriptor helpers, the result of the conditional-plus-`as` expression goes into a local (uDocLineType or info) and is returned at once. Each of those locals can go. Returning the expression directly changes nothing, and the surrounding try/catch blocks stay as they are.

The sub-message method needs the most attention. It builds a List<MsgSubType>, gets its members via MsgSubType.None.GetType().GetMembers(), and calls MessageDictonaryManager.Instance() into lr_msg, which is never read. That call is the only reason for the Common.MessageDictionary using. The one behavioural difference in dropping it is that Instance() probably lazily creates a singleton, so this method may currently be what triggers that creation. I'm treating the call as dead. It's worth checking whether anything else relies on the dictionary already existing after this helper runs, though that would be a fragile dependency. With the call gone, the using directive goes too, provided nothing else in the file uses that namespace. The lines I'm changing suggest nothing does, but the compiler will confirm it.

Inside the loop, the code fetches the attribute as Attribute, null-checks it, casts it with `as` to SubMsgDescriptorAttribute, and null-checks again. GetCustomAttribute with that type argument already returns only that attribute type, so one `as` cast with a single null check covers both cases. Then Types is compared to msgType, and Enum.Parse on memberInfo.Name is added to the list. I'll inline the parsed value into the Add call.

For the member source I'll use typeof(MsgSubType) instead of MsgSubType.None.GetType(). The typeof form states the intent directly and doesn't depend on a None member existing. GetMembers() returns all public members, including inherited methods like ToString and the value__ field. Those never carry SubMsgDescriptorAttribute, so the null check skips them as it does now. Only the attributed enum fields reach Enum.Parse, so parsing stays safe. The order of the returned list still follows GetMembers' order, which is unchanged.

The other affected files probably need similar tidying or nothing at all. I don't expect any signature to change. A test should pin down that the sub-message lookup returns the same MsgSubType values for each message type, and an empty list for a type no member carries. It should also check that each descriptor helper returns the expected attribute for a decorated value and null for one without the attribute.